When indirect lighting is baked per vertex but ambient occlusion is set to flat sampling, the indirect light comes out flattened per face. The indirect light should follow its own sampling setting, so each option behaves independently as the user configured it.

In the flat-corner branch, the indirect light colors for a triangle go through GetSampledColor, using corner indices f1, f2 and f3. The sampling type passed in comes from mmAmbientOcclusion.samplingType, not from mmIndirectLighting. The indirect light therefore takes whatever sampling the occlusion uses. With AO set to Flat and indirect lighting left per vertex, the three corners get averaged, or otherwise flattened, when they should keep their own values. This is a copy-paste slip, and the fix is to pass mmIndirectLighting.samplingType. Nothing else in the call needs to change. The existing comment says colIndirectLight is already in flat order, which still holds.

For a test, I'd build a floor whose vertex normals differ: three point up and one points along -x. I'd bake it with a cube map indirect solver, contrast 2, and AO set to Flat. The first three vertex colors should keep their distinct per-vertex values (0.9, 0.9, -0.1) and not come out averaged.